Sending a declaration to Lamantinas currently does nothing. The client accepts a declaration and a send flag, but running it neither contacts the server nor reports anything back. Import declarations should be posted in their PPM form to the Lamantinas address configured in the customs module. The server's reply should be logged and readable afterwards so the user can see what the server received. The declaration's kind should also follow its type field (IM for import, TR for transit) unless it is set explicitly. Without that, an import declaration cannot be recognised as one.

The Lamantinas client has a `Send` property and a `BD` to work on, but its `RunAction` is empty, so a run finishes without any network traffic and without any result. On the declaration side, `BdKind` is a plain settable property. It stays at the enum default unless some code assigns it. A fresh declaration whose D001 says "IM" is therefore not seen as an import, and anything that routes by kind gets it wrong.

For the sending I want to reuse what mailing to support already does. That path prepares the PPM format, and the mail test shows a `.pmf` attachment coming out of it. Here I call `PreparePpmFormat`, save to the temp location, take the single saved file and post its text. The body goes with a JSON content type to a "declarations" endpoint under the configured address. I use `WebClient.UploadString` because it is synchronous and fits the `RunAction` model. The reply goes into a read-only `Answer` property and is also logged between `LogBegin` and `LogEnd`, keyed by the file name. When `Send` is false the action returns before touching anything.

The address needs care. If it has no trailing slash, resolving "declarations" against it would replace the last path segment. So I trim any trailing slash, add exactly one, and then combine. Whether that address setting on the customs module already exists or still has to be added needs a look. The client assumes nothing about the kind of the declaration it is handed. Where only import and transit declarations get routed to it is probably in the callers, and that still needs checking.

For `BdKind` I keep explicit assignment working, because other code probably sets it. I back it with a nullable field: a set value wins, and otherwise D001 decides. "IM" maps to Import, "TR" to Transit, and anything else, such as "EK", falls back to the enum default as before. That keeps the old behaviour for every document that never relied on D001.

The tests already launch a mail server stub from the `stubs` folder's build output. That involves finding `Muitine.sln` upward from the base directory, starting `mono` with a port and a folder, and retrying a TCP connect up to 50 tries with a 200 ms sleep. A second stub would duplicate all of that. I pull it into a helper that takes the project, the program and the port, and returns the stub's own folder under the test home. Started processes go into a list that `Dispose` kills, replacing the single mail server field, and the mail test switches to the helper. The Lamantinas server stub itself, under `stubs/LamantinasServer`, producing `lamantinasserver.exe` and taking a port and a folder, has to exist and be built. The test file also needs the messages namespace for `CustomsDocumentKind`.

The new test points the address at the stub on a free port, archives a declaration and sets D001 to "IM". It asserts the kind is Import, then runs the client with `Send` on. It pins down several things: no exception, an answer of exactly "Received 1: declaration " plus the D07 number plus ", type IM, goods 1", and a `1.pmf` in the stub's folder containing the recipient text "Lamantinui". It then checks that "TR" yields Transit and "EK" does not yield Import, so the derivation is covered both ways.